When several active status effects share a type and use Min or Max accumulation, the combined value comes out wrong. The first effect is compared against a starting value of 0 instead of its own value. As a result, Min usually yields 0 for positive values and Max ignores negative ones. Each mode should combine the effects' actual values correctly.

Right now, when no entry exists yet in accumulatedValues for a StatusEffectTypeHash, the code seeds the value with 1.0f for Multiply and leaves everything else at 0. That default works for an additive mode. For Min and Max, though, the first effect gets compared against an artificial 0. A Min over positive values therefore collapses to 0, and a Max over all-negative values becomes 0. The fix is to seed Min and Max with the first effect's own newValue, so the comparison starts from real data.

I'm restructuring the condition so that the missing-key case is handled first, and the mode decides the seed inside it. I'm not using float.MaxValue or float.MinValue sentinels, because newValue is already in hand and is exactly the right identity element. Other modes keep their 0 seed, and Multiply keeps 1.0f. A test should pin down a single positive effect under Min, a single negative effect under Max, and a mix of several effects in each mode.